If an editor's OnBeforeEnterEditMode throws an exception while entering edit mode, the editor stays flagged as in edit mode with the element still recorded as being edited. A failed entry should leave the editor out of edit mode, the same as a cancel, so later edit attempts behave correctly.

The code sets elementBeingEdited, isInEditMode and isInOnBeforeEnterEditMode before it calls OnBeforeEnterEditMode(ref cancel). That ordering is needed because derived editors read the element's owner and context there. The finally block clears isInOnBeforeEnterEditMode every time. It rolls back isInEditMode and elementBeingEdited only when cancel is true. If the call throws, cancel is probably still false, so the rollback is skipped. The editor then believes it is editing an element it never entered.

I plan to add a local flag that is set only after the call returns, equal to !cancel. The finally block will roll back whenever that flag is false. This covers both a cancel and an exception. The alternative is a catch block that resets state and rethrows, but it repeats the cleanup. The single flag keeps one rollback path and lets the exception propagate untouched. A test should throw from OnBeforeEnterEditMode and check that IsInEditMode is false and the element being edited is null afterwards. A second test should confirm that a plain cancel still rolls back.